During a crossfade, the fade stops as soon as the old track reaches silence. If the new track fades in more slowly, or starts lower, it is left short of its target volume. The crossfade should carry on until the old track is silent and the new track has reached its volume cap.

In `Update`, the fade step runs while `started` is true and either `previousAudio` is null or its volume is still above zero. The finishing block fires once `previousAudio.volume <= 0`: it sets `enabled = false` and stops `previousAudio`. So completion depends only on the outgoing clip. If `newAudio` has not yet climbed to `newAudioVolumeCap` by then, the fade-in stops partway. I widen the step condition to also run while `newAudio` exists and is below the cap. I gate the finish on `newAudio` being null or already at or above the cap.

The fade step probably clamps each volume (previousAudio at 0, newAudio at the cap), so running it after the old track hits zero should do no harm, but I need to confirm the clamping. A test should pin down that a crossfade with the new track well below its cap keeps the component enabled after the old track reaches zero, and that it only disables once the new volume reaches `newAudioVolumeCap`.